In TutorialBot's turning code, the local that holds the Euler angles of `rot` is called `rot1`, which says nothing about what it contains. Other scripts in the project have the same kind of vague or misleading local names. I want clearer names so the turning logic is easier to read and maintain, with behaviour left exactly as it is.

In this TutorialBot block, `rot1` holds `this.rot.eulerAngles`. Only its y component is used. It is compared against the yaw of `Quaternion.LookRotation(t)`, lerped with `Time.deltaTime * 1f`, wrapped by `Mathf.DeltaAngle`, negated, and then applied through `transform.Rotate`. The name reads like "a second rotation", but the value is really a Vector3 of Euler angles. I am renaming it to `euler`. The bot's equivalent turning block is getting the same treatment alongside, with its local renamed to `rotEuler`.

I am not folding `this.rot.eulerAngles.y` straight into the expression, and I am not touching the redundant `targetAngle = 0` initialiser. Either would widen a naming cleanup into restructuring. The variable lives only inside this block, so nothing outside depends on it. The one thing to confirm is that `euler` doesn't shadow a field or another local in scope. There is no behaviour to test beyond confirming that the project still compiles and the tutorial bot still turns as before.